The sales statistics reports have no tests. These include order summaries, province, city and media breakdowns, product and size sales, suits, returns and exchanges, cash-on-delivery results, stock forecasts, gift card usage and customer-service workload. Everything is SQL against the live schema, so a wrong join, filter or grouping only shows up as wrong numbers in front of users. I want database-backed tests that seed small, known data sets and pin the exact figures each report returns. They must cover both "all orders" and "valid (shipped) orders" and stay independent of other tests sharing the same database.

The test class already exercises the express reports against the shared database fixture, seeding rows through `DatabaseFixture.Scalar` and isolating tests by `NewId()`. The sales statistics class defines valid orders as shipped ones, with `SendTime` not null, and filters the period on `PostTime`. Nothing checks that definition or any of the aggregates built on it. I'll add a group of tests to this class rather than a new file, so they reuse the same fixture and id generator.

Isolation is the main design issue. Most reports take a date range and aggregate whatever falls inside it, so two tests seeding the same day would corrupt each other's counts. I'll give each test its own base year (1940, 1930, 1920 and so on) and offset it by `NewId() % 3000` days. Ranges then don't overlap between tests or between runs. The lookups that aren't date-bounded, such as storehouses, brands and return reasons, get assertions with `Contains`/`DoesNotContain` on uniquely named rows instead of exact counts.

A helper, `SeedCityOrders`, keeps the order-based tests short. Each call creates one user with a given `Source` and then one order per tuple. Each order gets a province, city, price and shipped flag, plus a single detail line with product code, size and quantity. Orders are spaced an hour apart so the hourly brand sales land in distinct slots. Every detail has `SellPrice` 10 and `CostPrice` 4, which makes the expected sums easy to derive by hand. For example, sent cost is quantity × 4 and brand sales amount is quantity × 10. The helper returns the generated form codes so suits and returns can reference them.

Each test should pin the distinction that matters. In the order test, the shipped orders give a cost of 20 over two orders worth 170. The province list sorted by order count puts 河北 first with two orders. The valid-only media stat counts 2 while the all-orders one sums 200. The product test puts category B above A because its quantity is larger. Shirts show one size for valid orders and two for all orders. The top hot sale is the B product, and the hourly table has slots 0, 1 and 2. Suits are named from the promotion list passed in. The test also covers the valid-only flag and a null promotion list, which should yield nothing. Returns are split by `ReturnsType` into returns, exchanges and rejects, and are also broken down per operator. The COD and DAP stats must append a 合计 row of decimals. The forecast needs the daily average and summed stock across houses, including a negative one. It should report 无法预测 when the sales window is empty. The redeploy suggestion should move 3 units of size M from BJ to SH. Gift card usage and customer-service counts per department and per input person, with an extra filter condition, complete the set.

Edge cases worth covering are null or empty condition strings, which the report builder's `Condition` treats as no filter. Negative storage and ranges with no sales also need a test, and so do exchanges that do and don't carry a new form code.

Beyond the tests, I still need to confirm that the report class exposes every method these tests call (`GetSummary2`, `AreaStat`, `CityStat`, `MediaStat` and the others) with return types that match how the tests use them. Several tests read `.Rows` directly, so those methods must return a `DataTable`. Where the class currently returns a `DataSet`, it will need adjusting. The tests also need the `CustomSuitPromotionDTO` constructor taking an id and a name, and the tables they insert into must exist in the test schema.